Two things break the class manager for a teacher working online. Clicking a class in the student manager does nothing visible: the student list stays on whatever it showed before, so the teacher can't see who is in the class just chosen. Also, the classes shown after login are probably not the ones on the class server named in the program's shipped settings. What's wanted is that the online class list comes from that server's classes endpoint, and that the student list follows every class click. Both should be covered by tests so they don't quietly break again.

The `SelectedClass` setter in `StudentMangerViewModel` only stores the value in `selectedClass` and raises nothing. `StudentManagerView` lists `SelectedClass.Students`, so WPF never learns that the selection moved and keeps showing the old list. The fix is to raise `RaisePropertyChanged("SelectedClass")` in that setter. I prefer this to pushing students into a separate collection by hand. The binding already goes through `SelectedClass`, so one notification refreshes the whole path, and nothing else has to be kept in step.

For the online classes, the login module loads them through `StudentManger.GetClasssByLoad`. I want it to call `GetClasssByLoad1`, which is probably the path that reaches the class server. I still need to check exactly how the two methods differ before I rely on that. Whichever method login uses, the piece I can pin down is `TeacherServiceAgent.GetOnlineClasses`, read with the real settings. `App.xaml.cs` sets `ClassDomain` from the platform, so a test should use the shipped `MireRaApp.exe.config` with only `ClassDomain` pointed at a local server. It should then check that the agent asks for `/api/studentGetClassesUrl` and parses the reply.

Configuration is read once per AppDomain, so I can't just swap the config file inside the test process. Instead the test copies the shipped config to a temp file, rewrites the `ClassDomain` entry and creates a new AppDomain with `ConfigurationFile` set to that copy. It runs the agent there through `DoCallBack`. A `ClassModel` may not cross domains, so the callback passes back a plain string through `SetData`, and the test reads it with `GetData`.

The reply has to look like the real one. The body carries `result` "000000" and a `data.content` that is itself a JSON string holding `classlist`. It also includes a non-ASCII class name, so encoding mistakes would show. The fake server returns 404 with an empty body for any other path, so a wrong URL fails the test and isn't parsed by accident. For the port, the test briefly opens a `TcpListener` on port 0, notes the port and stops it, then hands it to `HttpListener`. The domain is unloaded and the temp config deleted in a `finally` block, so a failing assertion leaves nothing behind. The test also awaits the server task, so an exception on the server side surfaces.

The tests should pin down two things. First, with the shipped settings, `GetOnlineClasses` returns exactly one class, "c1", named "七年级一班", taken from that endpoint. Second, setting `SelectedClass` on the locator's view model raises `PropertyChanged` for "SelectedClass". For that second check I subscribe to `PropertyChanged`, set a class built by the existing `NewClass` helper and assert the name appears. I'm checking with `Contains` rather than asserting this is the only event, since other notifications may be raised too.